Three test classes each carry their own copy of the "flip through the section's pages until a named active link appears, then get its tap command" loop. The copies use different page limits and fail in different ways. One shared, consistent helper should take their place so the tests stay in step.

There are three versions of the same loop. SaveTests has Follow, which tries up to 6 pages, taps the match and calls Assert.Fail if nothing shows. HostTests has an inline loop of up to 5 pages followed by Assert.NotNull. CombatTests has LinkState, which looks at 5 pages, returns "active: tap …" or another state word, and returns null on a miss. Callers then strip "active: " from that result or split it on ':'. Each copy also needs its own Regex import. I'll put a single ActiveLink(words) in TestGame next to Commands. It tries up to 6 pages, returns the tap command and fails the test when the link never shows.

I return the command rather than tapping it so that HostTests can chain "show" after it and CombatTests can use it only as an assertion that the cellar link is active. The catch is that LinkState could report non-active states and ActiveLink cannot. No current caller needs that, though. The words go straight into the pattern unescaped, as they did before, so link text containing regex characters would need care. The existing SaveTests, HostTests and CombatTests flows are what pin the behaviour down.